The TIFF reading code across ValteTra.IO and related readers is littered with casts that do nothing: numeric literals cast to the type they are compared against, values cast to the type they already have, and array lengths cast to int. They add noise, hide the real intent of comparisons like the Compression checks, and make the code harder to review. The request is to strip these redundant casts without changing any behaviour.

In this file the Compression branch compares rTiffDirectoryEntry.Scalar_UInt16 against (UInt16) 6 and (UInt16) 7. It also compares Count against (UInt32) 1 for the StripOffsets and StripByteCounts entries. The casts add nothing. A small non-negative integer literal converts implicitly to the other operand's type, or both sides are promoted to int. Either way the comparison gives the same result. So I drop them and leave the goto lEnd flow, the JPEGInterchangeFormat lookups and the _Offset/_Length assignments as they are. The risk is only where a cast really changes meaning. These don't: 6, 7 and 1 fit in UInt16 and UInt32.

The same cleanup goes through the other readers. It only touches casts where the value is probably already the target type or converts implicitly, such as Array_UInt32 and SubIFDArray.Length. Casts that narrow or change sign stay, like the (byte) in SkipBits and the (uint) on accImageData lengths. For each removal I have to confirm the compiler still picks the same overload and that no arithmetic quietly moves to a different type. dataOffset[col] * 8 and the shift expression both need that check before I drop their casts. No new behaviour needs tests. The existing read tests for old-style JPEG (Compression 6) and Compression 7 single-strip files should pass with the same offsets and lengths.